The game manager script is hard to read because of casts and parentheses that do nothing. Array sizes are taken by casting the weapon table to a collection and reading its count. Already-integer indices are wrapped in integer casts, and team lookups are buried in nested parentheses. This noise makes the spawning and damage setup code tiring to review, and it hides the casts that actually matter. I want these expressions written plainly, matching the same tidy-up in the other UI scripts. Game behaviour must stay exactly the same: same damage arrays, same spawned cars, same stats.

Right now `get_all_damage` sizes `damage_all` and `damage_org_all` by casting `game_data.be.weapon_data` to `ICollection` and reading `Count`. The loop just below already walks the same data with `.Length`, and it indexes it with `weapon_data[i].damage`. That means `weapon_data` is an array, so its `Count` through `ICollection` and its `Length` are the same number. Using `Length` for the sizes makes the allocation match the loop bound, and it drops a cast that only suggests the type might be something other than an array. A null `weapon_data` would throw either way, so nothing new can fail here.

The player spawning loop reads `player_data.cg.car_team[(i)]` seven times, each time wrapped as `(int)((...))`. I keep the `(int)` cast, because the element type of `car_team` is probably not `int`. That collection exposes a lowercase `length`, and its elements are converted before they index `all_prefab` and `car_data`, so the cast does real work. Only the extra parentheses go. The result is the same index into `all_prefab`, `car_data[...].car_hp`, `car_speed`, `car_weapon` and `car_ammo`. I am deliberately not touching the `(i)` wrappers on `player_all`, `state_con_all` and `wc`. They are harmless, and a narrow edit keeps the change easy to check.

In enemy spawning, `b` is set either from `player_data.cur_stage+10` or from an explicit `(int)UnityEngine.Random.Range(...)`, so it is probably declared as an `int`. I still need to confirm that declaration. Given that, `(int)(b)` in the `all_prefab` lookups and the `car_data[b]` lookups for hp, max hp and speed does nothing, and plain `b` indexes the same slot. The boss branch, taken when `cur_mission` is 4 or 9 and `enemy_id == max_game_score-1`, and the random branch both get this treatment. That keeps the two branches reading alike. The multipliers `life_p`, `spd_p` and `dmg_p` are untouched.

I am removing casts rather than replacing them with helpers or cached locals. A local like `int car = (int)player_data.cg.car_team[i]` would read better still, but it reshapes the loop, and this pass is only meant to strip noise without altering structure. Pulling the repeated `car_data` lookup into a variable is a reasonable follow-up, done separately. The same kind of cleanup goes into the sibling scripts. Redundant `(float)` casts on literals and `as GameObject` or `as Transform` on values already of those types come out. In `main_ui`, the `CollectionBase` cast before `RemoveAt` is dropped. Keeping this file consistent with them is part of the point.

For edge cases, the one real risk is a removed cast that was actually doing a conversion. For `weapon_data` that cannot happen, since the result goes into an array size just as before. For `b`, it would only matter if `b` were not an `int`, which is why I check its declaration. I also check that no `ICollection` use is left in the file before dropping any `System.Collections` import, which is probably still needed for other code.

For verification, the project has to compile with no new warnings. A play-through should show the same behaviour. `damage_all` and `damage_org_all` should have one entry per weapon. Each team car should spawn with its prefab, hp, speed, weapon and ammo from `car_data`. Boss and random enemies should get `car_data[b]` stats scaled by `life_p` and `spd_p`. A test that compares these values against the data tables for a fixed stage and mission would pin all of this down.